The calculation engine defines ValueCalculatorBase twice, and DataPointList twice, as separate non-partial classes in the same namespace, so the project cannot build. Each should become one type. The calculator's data item manager and its abstract CalculateValueAtTime(long? time, out uint flags) must still exist exactly once, because derived calculators depend on them. DataPointList copies must also no longer share point objects or report stale value ranges.

Both ValueCalculatorBase definitions are plain abstract classes, so the compiler sees two types with the same name. My plan is to make both partial so their members join into one class. A partial class cannot declare a member twice, so this part has to give up its own DataItemManager property and its abstract CalculateValueAtTime(long? time, out uint flags). The other part probably declares both already. I still need to check that it does, with the same signature, or derived calculators lose their override target. This part keeps calling DataItemManager.CalculateValueAtTime, so the property must be reachable at internal or wider access. The SuppressMessage attributes only sit on the abstract method here, so I should see whether they need to move with it.

DataPointList has the same clash. I'll keep the IList-based storage and drop the SortedList field, the DataContract attribute and the constructor from the other file. Its copy and AddRange code then has to work on a list of DataPoint objects. DeepWithTimesOnly should add new points with NaN values. The value range should always be dirtied after ShallowCopyWithFlagFilter. Min and max should only be copied for Deep and Shallow copies. Tests should cover the build itself, a derived calculator's override, and that no copy mode shares point objects.